In the class form, the title-setting helper takes a parameter called `flag`, and nearby comments use the same word. That name says nothing about what the value means: it is the UI version, where 0 is the old UI and 1 is the new one. Readers have to trace callers to understand it. The code should describe it as the UI version, with no change in behaviour.

Today `setTitle(int flag)` picks `InnerOldVersion` only when the argument is 0. Every other value gets `InnerNewVersion`. The result is formatted into `lbl_Version.Text`. The value passed in is the `version` unboxed from `offlineRoomInfo[0]`. The constructor comments explain that this same value is stored and later used by `btn_uploadLog_MouseClick` to pick the feedback form. Calling it "flag" hides all of this: a boolean-sounding name for an int that selects between two UI generations.

I'll rename the parameter to `uiVersion` and update its single use in the ternary. I'll also reword the two constructor comments so they talk about the UI version. The stored field and the assignment `this.flag = version` stay as they are. Renaming the field would also touch `btn_uploadLog_MouseClick` and any other readers, and it deserves its own look. The rename is local to the method, so behaviour doesn't change. If a test exists, it should still hold that 0 gives the old inner version and any other value, including values outside 0 and 1, gives the new one.